The program is moving to run on Linux under Mono and a test harness, and two things break there. Opening a story's link in the browser fails, and so does saving downloaded story pictures to the image cache. Both need to work on that platform as well.

Today, when the user confirms "Open link in Browser?", the story link is started with Process.Start(storyURL, ""), which only works where the OS shell opens a URL passed as the file name. On Linux that does not happen, so I will start xdg-open with the URL as its argument. The splash form's Process.Start of My.Resources.filename has the same problem and needs the same treatment. One edge case: xdg-open has to be installed. That is probably true on desktop Linux, but it ties the program to that platform.

The picture download calls imgImg.Save(CacheFile, Jpeg) on the file name. I will open a FileStream with FileMode.Create in a Using block and save into it, so the handle is closed right away and an existing cache file gets overwritten. The splash form's bm.Save needs the same change. A test should check that a story with a picture leaves a readable JPEG at CacheFile and that a second visit loads it from the cache.